Two model records with different saved Ids count as equal today when their field contents happen to match. A saved Area and an unsaved one with the same Code also count as equal. Equality should fall back to comparing content only when both records are unsaved, so that distinct stored records stay distinct.

Right now Equals on ModelBase<T> first checks for the same runtime type. After that it accepts either MatchingIds or MatchingHashCodes. The hash fallback applies no matter what the Ids are. So two Areas with Ids 4 and 5 and the same Code compare equal, and so does Id 4 against Id 0. That breaks identity for persisted entities, and it probably also confuses collection lookups and Distinct.

I will keep the MatchingIds branch as it is. The content comparison gets a guard: it runs only when both this.Id and the other object's Id equal default(T). I use Equals against default(T) so the check works for value and reference key types alike, without a constraint on T. One edge case needs a look. With int keys, Id 0 counts as unsaved, which the test relies on. The doc comment must say this new rule. The Area test should pin four cases: same Id means equal; both unsaved with the same content means equal; one saved with the same content means not equal; different Ids with the same content means not equal.